The model validation code uses TryParse calls only to check whether input strings are valid dates or integers. The parsed values go into throwaway variables with meaningless names like zxcv, zxcvv, zxcvvv and zint, which are never read. This clutters the code and likely produces unused-variable warnings. The validation should read as a plain format check with no dummy variables, and its behavior should not change.

In this validation method, each date field (TransDate, LastStatusCheckDate, UpdatedOn) is checked with DateTime.TryParse, and the parsed result lands in a named local such as zxcv or zxcvv that nothing reads. The names seem to have been varied only so they would not collide within the same scope. That is why the same kind of check carries a slightly different suffix each time within one method. It obscures intent and probably triggers unused-variable analyzer noise. The same pattern shows up elsewhere, for example an int.TryParse on EntryID writing to zint. I'll fix those sites too, and other model files probably need the same sweep.

The cleanest fix is the discard form, out _. It says plainly that only the boolean matters, and it removes the need for distinct names. I could instead call a shared helper such as IsDate(string). That would be a larger refactor, though, and I only want to remove noise. Behavior must stay identical. The "null" short-circuit on TransDate stays as it is, and so do the exception messages. A quick test should confirm that valid dates pass, that malformed strings still throw "Field TransDate to be of Type Date", and that the literal "null" is still accepted where it was before.